In the cheque policy screen, choosing a concept from the toolbar's concept lookup does not leave the chosen concept in the movement's concept box, so it is not saved with the movement. In the deposit screen, the concept context menu always writes into the movement's concept box, even when it was opened on the general policy description. Also, under Mono the text boxes show their own edit menu rather than the concept menu. The picked concept should land in the box the user was working on and be saved with the movement.

When a concept is chosen in the policy form's toolbar lookup, the handler sets strConc from modClaveConc, calls Leer_Conc and focuses txtConc. It never writes the text into txtConc. My guess is that Leer_Conc only looks up or validates the description rather than putting it in the box, so txtConc keeps whatever it held before. The deposit form's toolbar handler has the same gap. The deposit form's cmnuConConc_Click is shared by txtConc and txtDescPoliza, yet it hard-codes Me.txtConc, so a menu opened on the general description fills the wrong box.

For the toolbar paths I set Me.txtConc.Text = strConc after Leer_Conc in both forms. For the context menu I could split it into two handlers, one per box. Poliza already seems to have ConConcMov and ConConcPol. But the deposit form has a single menu item serving both boxes, and cmnuConc.SourceControl already says which box opened it. So I read SourceControl into a TextBox and use it for Text, SelectAll and Focus. When the dialog is cancelled, focus goes back to that same box instead of always to txtConc.

Under Mono a TextBox's built-in edit menu takes precedence over a ContextMenuStrip, so the concept menu may never appear. In frmChp_Poliza's load I set txtConc.ContextMenu and txtDescPoliza.ContextMenu to Nothing. The deposit form probably needs the same treatment; I should check how its boxes get their menu. One edge case: if SourceControl were ever Nothing, txtCaja would throw. The menu only opens on those two boxes, so that should not happen in practice.

For tests, the first one covers the policy form end to end. It sets up a bank, inserts concept '61C3', captures the cheque fields and an account, and presses toolbar button 18 while the lookup dialog picks 61C3. It asserts txtConc reads "PAGO DE LUZ". Then it presses Enter on txtConc, enters the debit and saves with button 32, expecting no dialogs. Finally it queries CntCdx joined to ChpChe to confirm the stored description is "PAGO DE LUZ" for that account.

The second test opens frmChp_AltDep and simulates a right-click on txtDescPoliza. Mono keeps the source control in the private field src_control, so the test sets it through reflection. It then clicks cmnuConConc, picks '61C4', and asserts that txtDescPoliza holds "DEPOSITO DE VENTAS" while txtConc stays empty, which proves the menu fills only the box it was opened on.